Reports set up with the simple SetGrouping helpers, by node id or by DBI_Path, do not show group headers. The doc comment promises that the group's "header" is stored in the first column that corresponds to the grouping parameter, but it does not appear. Both helpers should produce grouping that displays that header, so the simple helpers behave as their documentation describes.

Both SetGrouping overloads build a SortingGrouping with ascending order, one from a custom leaf of universal object type and one from a DBI_Path. Neither asks for a header, so the construction probably falls back to no header. The summary above the DBI_Path overload says the group header is stored in the first column tied to the grouping. That means these convenience helpers never give the promised layout.

The fix is to pass header: true in both constructions and leave the ordering at Ascending. The SetSortingGrouping path, which takes elaborate instructions, keeps whatever the caller passes. I use a named argument so the intent is clear and the positional ordering argument is not touched. I should check that SortingGrouping's constructor accepts a header parameter with a default, and that other callers don't depend on the old default. Related viewer code is also being adjusted around hidden layout nodes and null term results, and those need a look separately. A test should pin down that both SetGrouping overloads yield a grouping with the header enabled and ascending ordering.